The daily schedule view can show the wrong shifts and addresses for a selected date. When a user's schedule covers more than one month, an entry from another month with the same day number can be picked instead of the real one. The view should only show entries from the exact selected calendar date.

When building the per-user schedule for `selectedDate`, the code matches schedule entries by comparing `z.Day.Day == selectedDate.Day`, which is only the day of the month. This happens in two places: when gathering `currentDayAddresses` to load addresses from `UserAddressesRepository`, and when choosing `currentDaySchedule` with `FirstOrDefault`. The range between `GetMinDate` and `GetMaxDate` can probably cross a month boundary. If it does, the 5th of one month and the 5th of the next both match. `FirstOrDefault` then returns whichever comes first, and addresses from both days get loaded.

I plan to use the `DayPrecisionEquals` extension in both places so year, month and day all have to match. I still need to check that it ignores the time of day, because a plain `==` on the two DateTime values would fail when times differ. Both places must change together, or the address lookup and the chosen schedule could disagree. A test should put same-day-of-month entries in two months and check that only the selected date's entry and address are returned.